The byte-size formatter's local variable is named `fileList`, which suggests a collection rather than a numeric size. It also uses a throwaway `Temp` for the MB case. Readers are misled. Tidy the method so its names say what they hold, without changing any output.

`ConvertSize` copies the `long` byte count into a float called `fileList`. It then checks whether the value divided by 1024 exceeds 1, and again after a second division. The result is formatted as MB or KB with "##0.00" and the invariant culture, or as plain bytes with a "B" suffix. The logic is fine, but the name `fileList` reads like a list of files. The MB branch also parks its quotient in a local `Temp` for no reason, while the KB branch formats its quotient inline.

I'll rename the float to `floatSize`, which states both its type and its meaning. I'll make the MB branch format its expression inline, matching the KB branch. All comparisons, divisors, format strings and suffixes stay exactly as they are, including the strict `> 1` checks. So exactly 1024 bytes still prints in bytes, as "1024B". The rename is local to the method, so no callers are affected. A test should pin the current outputs at the boundaries: 1024, 1025, 1048576 and 1048577.